The synchronous methods of the API client (Get, Post, Put, Patch, Delete and GetStream) can hang for good when they are called from a thread that has a synchronization context, such as a UI thread. The request completes, but the call never returns. They should return normally on any thread. Also, when a request fails with an HTTP error, callers currently have to catch an AggregateException and dig out the inner HttpRequestException. The real exception should reach the caller directly, so that error handling reads naturally and the hang stops.

Each synchronous entry point calls SendRequest or SendStreamRequest and blocks on the returned task with .Result. Inside those async methods, every await is a plain await: on the HttpClient calls (GetAsync, PostAsync, PutAsync, the PATCH SendAsync, DeleteAsync) and on response.Content.ReadAsStringAsync. A plain await captures the current SynchronizationContext and posts the continuation back to it. On a thread whose context runs posted work only when the thread is free, the continuation waits for a thread that is stuck in .Result waiting for that same continuation. That is a deadlock. Thread-pool callers do not hit it, which is probably why it has gone unnoticed.

The fix is to stop the library from needing the caller's context. I add ConfigureAwait(false) to every await in both request methods, so continuations run on the thread pool whatever context the caller has. This has to cover every await in the chain. One missed await brings the hang back. The helpers used while building the request, GetEndpointPath, GetUrlParameters and GetBodyContent, are called synchronously as arguments, so they do not add awaits here. Still, anything else these methods come to await later must follow the same rule.

I considered the other shapes the code suggests. Wrapping each call in Task.Run(...).Result would also dodge the context, but it costs an extra thread-pool hop per call, and it leaves the library's own awaits depending on whoever calls it. Making the public methods async would be the cleanest design. However, they form a synchronous interface that existing consumers rely on, and the surrounding project probably exposes them in places where async is not an option. So I keep the signatures and fix the awaits instead.

While touching the blocking calls, I replace .Result with GetAwaiter().GetResult(). It blocks the same way, but it rethrows the original exception instead of an AggregateException. A failed EnsureSuccessStatusCode then reaches the caller as an HttpRequestException, after the catch block has recorded LastHttpCode and LastHttpErrorMessage. I assume that block rethrows, and I should confirm it. The NotImplementedException that SendStreamRequest raises for Patch also now surfaces unwrapped. This is a visible behaviour change, because anyone catching AggregateException stops catching these errors. The tests that assert AggregateException need updating to expect HttpRequestException for both Get and GetStream. The example program's catch needs broadening too, and I should search for other such catches.

Edge cases: LastHttpCode and LastHttpErrorMessage are set on a pool thread now rather than the caller's thread. The caller blocks until the task completes, though, so it reads them only after they are written. Exceptions thrown before any await still end up inside the returned task, so GetResult unwraps those as well.

The test should reproduce the hang directly. It starts a background thread that installs a SynchronizationContext whose Post silently drops work, imitating a blocked UI thread. That thread calls Get, and the test asserts that it joins within a generous timeout, such as 30 seconds, and returns the expected echoed request line. Without the fix the thread never finishes, and because it is a background thread it will not keep the test run alive. The error tests should pin down that HttpRequestException is thrown directly, while the recorded status code and error message are still populated.